Several game tests need a player who starts with a second pig shed. Each of those tests sets this up by pasting the same long raw SQL insert into dp2_profile_asset. It appears in the fattening tests twice and in the cycle tests once. The setup should read as one named step, like the other Play helpers. Then the tests say what they mean, and the shed definition lives in one place if it ever changes.

Today, after Play.Profile(), the two-shed tests in FatteningTests and CycleTests call SqliteManager.thisObject.insertquery directly. The statement copies the Shed 1 row's profile, player, ownership and watersource, and inserts 'Shed 2' with asset id 1, area 6, value 30000, piglet_capacity 6 and is_active 1. The string is identical in every copy. The trouble is duplication. A typo or a schema change would have to be fixed in each test, and the raw SQL hides the intent among otherwise high-level Play calls such as NewGame and Plan.

I'll add a static SecondShed() to the Play class next to Profile and NewGame. I'll give it a summary saying it adds a second 6-pig shed the way the asset form would save it, and replace each inline insert with a call to it. I'm not adding parameters for name or capacity, because every caller uses the same values. Order still matters: the insert selects from the Shed 1 row, so it must run after Profile() creates that row and before NewGame() reads the assets. The call sites keep that order. Behaviour stays the same, so the existing tests, unchanged apart from the call, are the check. They should still pass with the same costs and shed counts.